Saving and reloading a profile can corrupt the meter values when the user's culture uses a different decimal separator for numbers than for currency. A value such as 1.5 may come back as 15, fail to load, or be stored in a locale-dependent form, even though the stored text is meant to always use "." as the decimal separator. Profile values should round-trip exactly under any culture, and what is written should always use ".". This matters because users on customised or unusual regional settings can silently lose or distort measurement data.

When saving, each double is turned into text with `i.ToString()`, and `NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator` is then replaced with ".". Both load paths reverse this. They replace "." with the currency separator and call `System.Convert.ToDouble`. The comment above the save code says the aim is locale-independent text, for example "1,5" under a German culture stored as "1.5". But `ToString()` and `Convert.ToDouble` both follow the current culture's number format, not its currency format. So the substitution is keyed to the wrong property.

In most cultures the two separators are the same, which is probably why nobody has noticed. Where they differ, things break. Take a culture whose number separator is "," and whose currency separator is ".". The save replaces "." with "." and does nothing, so "1,5" is written and the stored text depends on the locale. Now take the reverse, number "." and currency ",". The load turns "1.5" into "1,5", and parsing under that culture probably treats the comma as a group separator, which gives 15 instead of 1.5. The fix is to use `NumberDecimalSeparator` in all three places, so the replacement matches what the formatter writes and the parser expects.

Another option is to format and parse with `CultureInfo.InvariantCulture` and drop the string replacement altogether. That would be cleaner. I am keeping the existing substitution approach and its documented behaviour for now, and correcting only the property, so the on-disk format stays as described. The save path and both load paths have to change together, or the round trip stays broken. Text in exponent form or with a leading minus can still contain the decimal separator, so it is affected in the same way. Rows that were already written under a culture with mismatched separators may hold locale-specific text, and that still needs a look.

A test should cover a custom culture whose number and currency decimal separators differ. It should save a profile with fractional values and check that the stored meterValues text uses ".". It should then reload through both load paths and check that the values match exactly. A second case with the separators swapped would catch the value being multiplied by a power of ten.